The telemetry code in View still checks run and upload results against older status enums. A computer item's state and the upload return code are now typed differently, so these checks no longer match and probably no longer build. The N and E telemetry values should still be 0 only for a valid computer with no failed resources, and 1 otherwise. The transmit result should still log one success line or one error line per known code. Telemetry reporting must keep working once the computer and resource structures are consolidated.

Today the two places that send N and E compare item.State with RUN_STATUS.SUCCESS and require Ntot == 0 before sending "0". The transmit result switch matches rc against TELEMETRY_SUCCESS members: SUCCESS gets an INFO line, and HOST_RESOLUTION_FAILURE, UPLOAD_FILE_MISSING and HTTP_UPLOAD_FAILURE share an ERROR line. The computer item, which is probably a ComputerDetails_Item, now keeps its State as a MACHINE_STATE that starts as VALID. The capacity wizard already tests comp.State against MACHINE_STATE.VALID, so RUN_STATUS no longer describes the item. The upload return codes likewise belong to a TELEMETRY_FAILURES enum now.

I plan to keep the logic as it is and change only the types it uses. The N and E checks will use MACHINE_STATE.VALID, keeping the Ntot == 0 condition. The switch cases will use TELEMETRY_FAILURES.NO_ERROR for success, and EXCEPTION_IN_INTERNAL_URL, WEB_EXCEPTION_IN_EXTERNAL_ADDRESS and SYSTEM_EXCEPTION_IN_EXTERNAL_ADDRESS for the ERROR group. The success line logs the enum value rather than rc, and that stays consistent because the two are equal in that branch. The three failure names do not map one to one onto the old ones, so I still need to check that every code the upload can return is either listed here or handled by whatever follows these cases.

Other code that uses RUN_STATUS or TELEMETRY_SUCCESS needs a look, because those enums are probably going away. A test should show that N and E are "0" only for a VALID item with Ntot of 0, and "1" for a non-valid state or any failed resource. It should also show that NO_ERROR produces the INFO line and each of the three failure codes produces the ERROR line with rc.